The hero's fight loop in AI_Hero is hard to follow because it calls base-class helpers and reads a base-class field through opaque names such as M149D8B8, M136D814, ME515, M125D874 and F71FF. The base class and AI_Soldier are being given descriptive names for these members. AI_Hero needs to match them so it still builds, behaves exactly as before, and reads clearly for whoever maintains the battle AI next.

In AI_Hero's update loop, the hero first tries one call; when it returns true nothing else happens for that pass. When it returns false, the loop either checks the battlefield FightST against 10 or dispatches on State. The Fighting state calls M136D814(Shape). SeekAndMove guards with ME515(Shape, null), passes the field F71FF to GridMap.FindNextCell, and moves through M125D874(next, Shape, OwnerArmySquare.F409636). The base class is renaming F71FF to previousGrid, the grid SetOwnerGrid keeps as the interpolation start in GetWorldPos, and M125D874 to MoveKeepingPace. So AI_Hero has to follow or it stops compiling. I'm also renaming the other three calls here: M149D8B8 to CastCachedSkill, which fits the cachedSkills list beside it; M136D814 to AttackEnemy; and ME515 to EnsureEnemy. I still need to confirm that those three definitions are renamed to the same names wherever they live.

This is rename only. Every argument, including Shape, null and OwnerArmySquare.F409636, and the order of calls stay the same. I'm leaving F409636 alone because I don't know its meaning well enough to name it. The empty branch after the skill check stays, because it still means "skip the rest this pass". I should search for other callers of the old names, and for overrides in other subclasses, so none are left behind. The best check is a clean build plus a replayed battle that produces the same hero moves and attacks as before.